The order service factory and the position service factory each hand out one cached service instance per channel from a static map. The lock that guards that map belongs to each factory instance, though, so two separate factory objects can touch the shared map at the same time. The final read of the map also happens after the lock is released. Concurrent first requests for a channel should reliably create and return a single shared instance.

Today TCoreOrderServiceFactory keeps _mapBackGroundServices as a static Dictionary, but _osfLock is a per-instance ReaderWriterLock. Any two factory objects therefore hold different locks over the same dictionary. Dictionary is not safe for concurrent writers, so two factories racing to add a channel can corrupt it or throw on a duplicate key. On top of that, FetchOrderService<T> releases the writer lock in its finally block and only then reads _mapBackGroundServices[channel]. The code comment admits this depends on entries never being removed. The position service factory in DaltaRio has the same shape, so it needs the same treatment.

The fix is to make _osfLock static, so the lock's scope matches the cache's, and to move the return inside the try so the read happens while the writer lock is held. One alternative is switching to ConcurrentDictionary. That is a bigger change, and I would rather keep the existing locking pattern and make it actually cover the shared state. The outdated doc comment about a per-instance lock has to be updated too. A test should create several factory instances on parallel threads, request the same new channel, and assert that every call gets back the same single instance without exceptions.